The Melrevik rainfall and IDF reader no longer builds against the current domain, units and support libraries. It still uses identifiers that those libraries no longer provide. These include older unit index names, storm event group type names, the storm event manager type ID, the storm sewer alternative enum, the rainfall-runoff type ID, the Equal comparison operator and the Fatal notification level. The reader needs to build again and keep its behaviour. IDF curves must still be read in minutes and inches per hour, storm groups must resolve by GUID, and each storm group type must still supply its coefficients and validation.

This reader builds an IDFRainfallTimeSeries for the engine. When rainfall is not needed, it returns a fixed two-point table. Otherwise it finds the storm event group whose StormEventsCollection_StormIdentifier matches SystemStormEventGuid. It reads the group's duration and intensity units, falling back when the stored index is 0. It then fills coefficients according to the group type, and for table types it validates the duration-intensity rows. Every one of those steps goes through enum members and type IDs that the libraries no longer offer, so the file stops compiling. The sibling Melrevik readers for catchments, gutters and inlets are being moved to the same vocabulary at the same time.

Most of the work is a mapping from each old name to its new equivalent. StormEventGroupTypeEnum.None becomes Unknown and IDFTable becomes IdfTable. IDFCurveEquation becomes IdfCurveEquationType and IDFPolynomialLogCurveEquation becomes IdfPolynomialLogType. FloodEstimationHandbookUKEquation becomes FloodEstimationHandbookUKType, and UKDesignStormEquation becomes WallingfordMethod. The new names for the IDF equation types match the field prefixes the code already reads, such as IdfCurveEquationType_CoeffA and IdfPolynomialLogType_CoeffA. That gives me some confidence the mapping is right. UKTable and UKDesignStormValue keep their names. ComparisonOperator.Equal becomes EqualTo, NotificationLevel.Fatal becomes FatalError, and Unitless becomes UnitlessUnit.

The unit indices are the part that needs more than a rename. The old code used category-style indices: Time, IDFTimeUnit and IDFIntensityUnit. The units library now exposes concrete units, so I have to choose the actual unit each one meant. Durations become Minutes and intensities become InchesPerHour. The fallback table uses 6 and 12 against 10 and 8, which only makes sense in those units. The working units on IDFCurve_IDFTime and IDFCurve_IDFIntensity must match the defaults given to the series, or table values would be scaled wrongly. The catchment reader makes the same choice by moving GetMinTc from Time to Minutes, which keeps the two consistent.

For manager lookups, StormEventManager.SupportElementTypeID is replaced everywhere by (int)SupportElementType.StormEventGroup. That covers GetIDFCurveField, GetStormEventGroupIDForGuid, the StormEventGroupManager property, and the M560Field and RField accessors. In GetReturnEvent, AlternativeManager and AlternativeID now take (int)AlternativeType.RainfallRunoffAlternative instead of AlternativeModuleElementEnum.StormSewer. GetFields uses DomainElementType.CatchmentElementManager instead of RainfallRunoff.TypeID. I could add a local constant or helper for the storm group manager, but that would be a second change mixed into the rename. Using the enum value directly keeps this a straight substitution and matches how the gutter reader now reaches SupportElementType.CatalogGutter.

Some edge cases need care. The zero-index fallback must still apply when a storm group has no stored unit. The Unknown and IdfTable cases must keep sharing the table validation branch. The Wallingford case must keep converting M5-60 with the same ConvertFrom structure. The elementID > -1 guard and the initial type value, now Unknown, decide whether coefficients are read at all. Other callers that still use the old names probably need the same treatment, and the remaining Melrevik files should be checked.

Tests should pin down the following. An IDF table stored in other units is read back in minutes and inches per hour. A GUID lookup finds the right group. Each equation type fills the expected coefficient slots: a, b and n; a to d; C through f; and the UK location, R and M560. A group whose type is Unknown still goes through the fatal table validation. With rainfall not needed, the two-point curve is returned.